Test method names across the test suite begin with short codes such as S4_, S5_, S6_, T7_, F2_ or R3_. Nothing in the tests explains these codes, so they add noise to test runner output and tie each test to a grouping a reader cannot see. The wanted outcome is that each test is named only by the behaviour it checks.

In this file the tests are named S4_TracedCallsAndNodesBecomeScriptCode, S4_StreamCallsLeaveNoTraceThatBreaksTheScript, S5_UserScreenControlsRegionCompilesAndHandsTheControls and S6_EditorCommands. The rest of each name already says what is checked, so the prefix carries no information that is useful here. I'm removing the prefix and keeping the remaining words exactly as they are. That keeps the names recognisable and avoids reworking every description. The bodies stay as they are. The strings passed to RunningProgram ("s4", "s4streams", "s5", "s6") remain the same. They are probably per-test setup or instance names, not display names, and changing them could affect other things.

The same prefix removal happens in the other test files, including the T, F, S and R series. In one test a string literal "R1", passed to CalculateCameraRotation in two calls, also carried the code, and there it becomes "camera". I still need to check that no test filter, script or document selects tests by these prefixes. I also need to check that two tests in the same class do not end up with the same name once their prefixes are dropped. No new test is needed. The suite just has to compile and run with the same set of tests as before.